The sky crane guidance code keeps a local `dir` that is only a copy of the slewed thrust axis `dirSlew`. It is then used for the cosine correction and the attitude error. This extra name blurs which vector actually steers the vehicle. Let the code refer to the slewed axis directly, with no change in behaviour.

Right now, in the thrust and attitude step, `dirSlew` is turned toward `accCmd.normalized` by at most `axisSlewRate` degrees per second. Right after that it is copied into a local `dir`. That copy is used twice. The first use is the cosine against `part.transform.up` that scales the throttle demand, with the floor at 0.5. The second is the cross product `Cross(fwd, dir)` that feeds the attitude error and `attInt`. Since `dir` is just `dirSlew` under another name, a reader can easily think it is a separately computed command direction, such as the unslewed `accCmd`. That is misleading, because the whole point is that both throttle and attitude follow the rate-limited axis.

I'll remove the alias and use `dirSlew` in both places. I could instead rename `dir` to something clearer, but a second name for the same vector is exactly what causes the confusion. `dirSlew` is already normalized after `RotateTowards`, so both the dot and cross products keep their meaning. Nothing else in the method should depend on `dir`, though I'll check that no later line still refers to it. No behaviour changes. A quick check is that throttle and attitude torque come out identical for the same inputs before and after.